The configuration library keeps its own copies of the meta service enums (State, ConfigurationValueType, MetaBindingType, ImportCriteria, ValueRealm) beside the ones in the MetaService V1 contract. Because of this, the REST agent needs a second State switch just to convert contract values back, and code that reads a configuration item's type compares it against a separate enum from the one the item carries. Configuration code should use the contract's V1 enums everywhere, so values move between the service and the library without conversion, and a new enum member cannot drift between copies.

The string-valued property in this ServiceAgents class reads the item for Key from ConfigurationManager.SystemDomain's reader. It then picks a getter by comparing configurationValue.Type with the members of PRIVITIA.Welfare.Common.Configuration.ConfigurationValueType. Other files qualify the same names as ServiceAgents.ConfigurationValueType and ServiceAgents.State, and the REST mapper holds a Map(Contract.V1.State) switch whose only job is to turn contract states back into the local State. So several enums describe the same concept. Once ConfigurationItem.Type is typed as the contract enum, these comparisons have to use that enum too.

I want one source for these types, and that should be the contract. I could keep the local enums and add more mapping, but that multiplies the switches, which is the problem I am fixing. So affected files get using aliases that bind the names they need among State, ConfigurationValueType, MetaBindingType, ImportCriteria and ValueRealm to Contracts.MetaService.V1, with this file and the REST and V3 agents binding all five. Unqualified references then keep compiling against the contract types. Where code spelled out a namespace, I write Contracts.MetaService.V1.ConfigurationValueType directly. Types declared in the enclosing namespace would win over file-level aliases, so the local ServiceAgents copies of these enums probably have to go for the aliases to take effect. I need to check that.

The branch logic stays as it is: Bool, DateTime, Html, Int, String, and List and Node both still go through GetNode().ToString(). Only the enum the branches compare against changes. Elsewhere, the REST mapper loses its reverse State switch, because one switch now serves both directions. ConfigurationRootBase and the list and value writers change from ServiceAgents.State and ServiceAgents.ConfigurationValueType to the contract enums. The V3 agent gets the same aliases. Any other code that names the Configuration-namespace or ServiceAgents enums explicitly still needs a search.

A test should store one item of each value type and check that this property returns the matching getter's string, with List and Node both giving the node text. Another test should map Hidden, Visible and ReadOnly through the REST state switch and confirm that each comes back unchanged, and that an undefined value gives Hidden.